The agent spawn binder's methods have single-letter names, so callers read as opaque calls. This covers the composition diagnostics, the expected-count check and recording a spawn packet. That makes the SP-native battle flow hard to follow and easy to misuse. The methods should have descriptive names, and behaviour and log output must not change.

On the client, the composition diagnostic tick calls AgentSpawnBinder.B() to get a SideScoreboard. It bails out if LeftTotal is zero or unchanged, then logs "tick " plus AgentSpawnBinder.I(). Further down, the composition reports are gated on AgentSpawnBinder.a(...), which takes the expected friendly and enemy agent counts and the two companion counts and returns a detail string through an out parameter. Elsewhere the host result-ready log uses h(), and the spawn path calls A(packet) before serializing. Nothing in these names says what they do. I would rather rename the methods in the binder than add descriptive wrappers or comments, because wrappers leave two names per operation and comments drift.

I plan to give both summary calls, client I() and host h(), the one name GetSummary. That only holds if they produce the same text, so I still need to check they don't differ first; otherwise the log lines would change. The SideScoreboard check, the early returns and the out-detail contract stay as they are. Every caller needs updating, including the spawn path that calls Record before serializing. A test should pin down that the log prefixes and summaries are unchanged and that the expected-count gate still blocks the composition reports on a mismatch.